After a successful log-in, the Connect button in the main window becomes clickable again while the session is still running. A user can press it again and start a second log-in that races the active one. Connect should stay unavailable until the session is disconnected, and it should come back if a connect attempt fails.

Right now ConnectButton_Click disables ConnectButton before awaiting _bootstrap.StartAsync. It re-enables the button as soon as that call returns, whatever the result. So after a successful connect the button is live for the whole session, and a second click calls StartAsync again while the first session is still running. The disable only guards the await itself, not the lifetime of the session.

I want the button to stay disabled on success and come back in two places. The first is the IsFailure branch, before ShowError, so the user can retry right away. The second is the disconnect handler, after it sets ConnectionStatus to "Disconnected" and clears SessionStatus. I considered binding IsEnabled to a view-model flag. Setting it directly matches how this handler already treats the button and keeps the change small. I still need to check that the disconnect handler cannot stop early before it reaches the re-enable. StartAsync throwing would also leave the button disabled, and that path probably needs a look.

A test should confirm three things: the button stays disabled after a successful connect, it is enabled again after a failed connect, and it is enabled again after disconnect.